In the headless host, balls collide with each other in ways they should not. A ball that has already scored can sit in the hoop and block the next shot. Balls should pass through one another the way the real project's layer settings intend, so tests reflect actual gameplay.

Scene's setup sets the resolution and gravity, looks up the "Basket" layer, registers prefabs and starts loading. It never configures which physics layers ignore each other. The Unity project holds that as a layer collision matrix, and this harness probably doesn't pick it up, so every ball layer collides with every other. The comment I'm adding describes the project's rule: the ball just shot ("LastBall") and the decided balls ("DecidedBall") stay out of the other balls' way. So I call Physics2D.IgnoreLayerCollision for both of those layers against "UndecidedBall", "LastBall" and "DecidedBall". That includes each of the two against itself, and UndecidedBall–UndecidedBall keeps colliding.

I do this here, before RegisterPrefabs, rather than per ball in the scripts. The rule belongs to the project and not to game logic. NameToLayer returns -1 for an unknown name, so I still need to check that all three names exist as layers in the project.

The test should freeze a scored ball above the hoop and shoot again. Assert that the next shot still scores, with points at 6 and cleanShots at 2.

A second test should cover backboard shots. These score one point and play the "basket-wood" audio, and they shouldn't count as clean. Host.lastActions "audio" needs clearing between shots so each check sees only the latest sound.